The self-promoted ad in lduniad never appears by itself. Nothing starts the download or the launch counting during setup, and show_ad only logs a message without making the ad visible. The ad should download and display on its own once the component starts.

Right now the setup method shows the first icon, closes the banner and calls DoDelay("10"), and then stops. The download_ad and mark_lunch coroutines exist, but nothing in this component starts them. The test had to start download_ad by hand. Even when download_ad reaches show_ad, that method only logs "+++ show_ad". The test then faked a shown ad itself by activating ad_plane, setting in_show and disabling uicamera before it exercised the drag that opens the ad.

I'll record start_time = Time.time in setup and start both coroutines there, so the flow is self-driven. show_ad will then do the real work: disable uicamera when one is assigned (null-checked, since the camera may be absent), set in_show and showed, and activate ad_plane. The test should drop the manual StartCoroutine and the fake-show lines, and instead assert after Engine.Run(7) that in_show is true, ad_plane is active and uicamera is disabled. It should keep checking that "+++ show_ad" is logged only once.